Contacts storage still sits in the old GalreRex namespaces, while the framework, organizer and storage code it depends on now lives under OfficeSuite. The contacts folder repository should move to OfficeSuite too, so it builds against the renamed code and its naming matches the rest.

Right now FolderRepository is declared in GalreRex.Contacts.Storage.Repositories. It imports contacts entities and repository interfaces, Framework, Organizer common enums, data and repositories, and Storage enums, all under GalreRex. The contact, group and min-data repositories and the storage interfaces are moving to OfficeSuite in the same pass. So this file has to follow, or IFolderRepository, Folder, FolderColumn, FolderRepositoryBase and AutoGenerateRepository will stop resolving. The Dav domain enums are not part of this rename, so GalreRex.Dav.Domain.Enums stays as it is.

The GalreRex.Organizer.Common.Data.Helpers import gets no OfficeSuite counterpart. I am dropping it, but I still need to confirm that nothing in the class body relies on those helpers. I also need to check the repository source generator keyed on AutoGenerateRepository: it should still emit into the new namespace, and anything that finds repositories by their full type name needs a look. The build plus the existing folder repository tests is the main check.